The ReferenceText widget class does not build. It reads and writes its style expression and extended-properties collection, its static getter and setter delegates, its property and collection metadata, its value descriptor and its cached property lists, but none of these members are declared in the class. Its debug assertions also call DebugExtensions, which no longer resolves to the helper that lives in BridaNia.RuntimeCommon. I want ReferenceText to compile again and to behave exactly as before, including the same assertions around child loading and style add/remove, so that the reference text widget keeps working in the model.

Right now ReferenceText is written as if its state already exists. The child-loading path checks and replaces this._extendedProperties. The style add and remove paths go through this.Style and SetStyle. Elsewhere in the class, probably in a static constructor, it assigns _valueGetter, _styleSetter, ValuePropertyMetadata, ExtendedPropertiesCollectionMetadata and the rest. None of these have declarations, so the compiler reports an error at every use. The sibling classes that change alongside this one (Text, InlineExpression, EmailLink) get the same treatment: explicit backing fields, static Func and Action accessors, metadata and descriptor statics, and the three static lists of IPropertyDescriptor. I follow that same shape here to keep the family consistent.

The fields I need are the instance backing fields _style (an AbstractExpression) and _extendedProperties (an ISSSequence of ReferenceExtendedProperty). For the value, the extended properties and the style I need static getter and setter delegates. I also need ValuePropertyMetadata, StylePropertyMetadata, ExtendedPropertiesCollectionMetadata, StyleCollectionMetadata, a StringPropertyDescriptor for Value, and the specificProperties, inheritedProperties and propertyCollection lists. ReferenceText has no name accessors, unlike Text, so I leave those out. Whether it needs a style property descriptor like Text's ExpressionStylePropertyDescriptor depends on what the rest of the file references, so I still need to check that before building. Types must match the delegate bodies exactly, or the static initialisers fail to compile.

The DebugExtensions calls are the subtler part. The helper lives in BridaNia.RuntimeCommon, so I add that using directive. That alone is probably not enough. Another file is dropping a using of ServiceStudio.Model.DebugExtensions, which suggests a namespace with that name exists. Code inside namespace ServiceStudio.Model looks up names from the enclosing namespaces before it considers using directives, so a bare DebugExtensions would bind to the namespace rather than the class. I therefore write every call as global::BridaNia.RuntimeCommon.DebugExtensions. I could rename or remove the ServiceStudio.Model.DebugExtensions namespace instead, but that reaches well beyond this class. I could also add an alias, but the fully qualified form is unambiguous and matches how the other changed files use global:: prefixes.

The assertions must keep exactly the same conditions. When FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly is false, the collection must be read-only. Otherwise it must be read-only or the collection index may contain system objects. A collection that is already filled must hold only properties with FromSystemStructure set, and those stay in front of the loaded children. Adding a style asserts MustNotBeSet on Style first. Removing one asserts MustBeSet and then calls SetStyle with null. Only the qualification of each call changes, not what it checks.

There are two edge cases I care about. The first is the pre-filled collection path: the new sequence gets capacity for the existing and the incoming items, and the old system-structure properties are kept. The second is that the static fields are readonly where the static constructor assigns them. A field assigned from anywhere else would fail the build, so the readonly set has to match the actual assignment sites.

For verification, the build is the first gate. Beyond that, tests should cover loading extended properties into an empty collection and into one pre-seeded with system-structure properties, checking order and count. They should also check that adding a style when one is already set trips the assertion in debug builds, and that removing the style leaves Style null. The Value descriptor and metadata should still read and write through the new static accessors.